After the image currently on screen is removed from the gallery, it stays visible, but pressing "next" skips an image. The image after the removed one moves down into its key, and "next" then goes one further, so the image right after the removed one is never reached that way. "Next" should show the image that came right after the removed one, and "previous" the one before it. The shown sprite should still not change at the moment of removal.

Right now RemoveImage deletes the key, shifts every later path down by one and lowers _currentIndex only when the removed index is below it. When the removed index equals _currentIndex, the index stays put and the old sprite stays on screen, but that key now holds the following image. NextImage then increments before loading, so it skips that image. PreviousImage decrements to _currentIndex - 1, which is already the image before the removed one, so going back is fine.

One option is to lower _currentIndex on removal so the increment lands right. That breaks at key 0 and makes "previous" skip one instead. Reloading the sprite during removal goes against the rule that removal leaves the shown sprite alone. So I'll keep a flag, _shownRemoved, meaning the view sits between _currentIndex - 1 and _currentIndex. When it is set and _currentIndex < PathDic.Count, NextImage loads PathDic[_currentIndex] without incrementing and clears the flag. Otherwise it runs the existing stop-at-last branch. PreviousImage clears the flag when it moves. ClearImages resets it along with the index.

If the removed image was the last one, _currentIndex equals Count. "Next" then does nothing, since neither branch applies, and "previous" lands on the new last image. The flag stays set in that case, which should be harmless. A test should remove the shown image and check that "next" shows the following image. It should remove the shown image again and check that "previous" shows the one before it, then that "next" goes on to the image after that.